In the diagnostics tab, the CW diagnostic read and the raw buffer dump ignore the driver's return code. When LB_DiagCW fails, the display and the log still show the twelve readings as if they were valid. When LB_DiagGetRawBuff fails, zero-filled buffers are listed and copied. A failed call should clearly report "Failed" so that nobody mistakes zeros for real data.

Right now the CW diagnostic handler calls LB_DiagCW and always builds info from the twelve ref outputs. The code after that shows and logs info whether or not rslt says the call worked. The raw buffer handler is similar. It calls LB_DiagGetRawBuff, never looks at rslt, and formats the rf1/rf2 info and data buffers into rawbuff. Those arrays are freshly allocated, so a failed call turns into columns of zeros. The comments even say the result is unused. Elsewhere, failure means a result below 1, so I use rslt < 1 here too.

For the CW path I still build the readings string first, then replace info with MSG_FAILED when rslt < 1. That way the existing display and chkLog2File logging code stays as it is, and it writes MSG_FAILED in place of the values. For the raw buffer path there is nothing to display if the call fails, so I add MSG_FAILED to listBox1 and return before anything is appended, listed or copied. The inMeasurement flag is set before the CW call, so I need to check that the early-exit style doesn't leave it stuck. I keep the CW path on its normal flow rather than returning early, probably for that reason. Tests should pin down two things: a failing diag call logs and displays "Failed", and a failing raw dump shows only "Failed" with no rows.